Two agui faults break GUI configs. Group markers in a config never take effect, so a selection in one group clears buttons in every other group. And after an overlay is loaded, pressing r or resizing rebuilds that overlay instead of the main screen. Both should behave correctly, and the two skipped tests should pass.

In Make_GUI_Config the command is cut at its first '_' before the switch, so "begin_group" arrives as "begin" and "end_group" as "end". The cases for the full names never match, ggruppe stays empty, and every element ends up in group "". The simplest fix is to match the truncated tokens in the switch. Changing the cut would probably break other underscore commands that depend on it. I still need to check that nothing else already handles "begin" or "end".

Init_GUI_Config sets last_config_datei no matter which layer it loads. An overlay loaded with ebene 2 therefore overwrites the screen's name, and the rebuild on r or resize reloads the overlay as layer 1. I will update last_config_datei only when ebene is 1. config_datei still follows every load. With both fixes in, I can remove the Skip from the two tests. They cover a selection leaving other groups' buttons alone, and a rebuild after an overlay loading the screen.